When the skin size scales the base dimensions to a fractional value, the render texture is rebuilt on every call even though its size has not changed. The texture should be recreated only when the floored target size actually differs from the current one. This avoids repeated release-and-allocate churn.

The resize check compares renderTexture.width and height, which are integers, against the raw products baseSize.x * skinSize and baseSize.y * skinSize. The new texture, though, is created with Mathf.FloorToInt of those same products. Whenever a product has a fractional part, the stored width can never equal it. For example, a base of 255 with skin 1.5 gives 382.5 while the texture holds 382. The condition is then always true, so every call releases the texture and allocates a fresh one with a 24-bit depth buffer. This churns GPU memory and probably breaks anything holding the old reference.

The fix is to compare against the same floored values used for construction, so the check and the allocation agree. I could instead round or ceil everywhere, but that would change the documented floor behaviour (256 × 1.5 = 384). Cases that are already whole numbers, like that one, behave as before. A test should call the method twice with a fractional-producing size and assert that the same texture instance is kept. It should also confirm that a real size change still triggers recreation.